When a datastore record's external process shuts down, LoadingConfigFinish is raised every time, even if the configuration load was already reported for that record. Listeners then see the event more than once per record. It should reach them only once.

Right now the teardown block unhooks ErrorHandler, disposes _exeProcess, nulls it, and then raises LoadingConfigFinish with Finished set to true and the record's RecordUniqueId and ParentId. It does this no matter what happened earlier, and only afterwards sets _isConfigLoaded to true. The existing comment even says listeners may receive the event more than once. The cause is that this cleanup path acts as a fallback but never checks the flag that marks the load as already reported.

The smallest fix is to gate the invoke on !_isConfigLoaded and keep setting the flag afterwards. That way the fallback fires only when nothing earlier reported completion. I'll update the comment to match. I still need to check that every earlier place raising LoadingConfigFinish also sets _isConfigLoaded, and where the flag gets reset for a new run. Tests should cover two cases: when the load was already reported, the event is raised once total; when nothing reported it, the teardown raises it exactly once.